The Generators outpost test places the generator before the tank and the pump, so it never checks what happens when a generator is placed after the other buildings. The test should cover that order too, so that power production and the outpost's resource totals are verified whatever the placement sequence.

Right now the test places the outpost, then "Generator 00", then "Water Pump 00", then "Liquid Container 00". It then runs the host for 200 ticks and asserts that gen.activeUtilization is 1 and that the outpost's available "Power" falls between 20.0 and 40.0. Because the generator always goes first, it is probably the first one registered with the outpost. An ordering bug, such as a generator placed late not being hooked up to storage or not counted in the outpost totals, would go unnoticed.

I want to reverse the order: tank first, then pump, then generator, with the same positions and the same assertions. Keeping the assertions unchanged matters, because the point is that the outcome should not depend on order. I'll also reword the comment to note that the generator is placed last, so nobody reorders it back later.